The interactive console driver for the builder scene can only select parts and quit. There is no way to try the camera orbit, the movement input reaching the animator, or the wheel roll by hand. It should gain commands to drive each of these and print what resulted, so the behaviours can be checked interactively.

Right now the read loop handles selection commands and `quit`. `quit` calls `BuilderScene.Tap(scene.Quit)` and runs one frame. `Tap` is changing to take the value to press with, so this call has to pass `1f` explicitly. The scene now also exposes `Rotate`, `Move`, `Animator`, `Wheel`, `CameraTarget` and `WheelTurn`, so the console can reach all of these. I am adding three commands. `rotate` taps Rotate with a Vector2 built from the two number arguments, runs a frame, and prints the camera's position, its distance from `CameraTarget` and its euler angles. `move` presses Move with the vector and prints the animator's x and y floats.

Move is a held input, so tapping it is wrong: press and release would leave the animator back at zero before I could read it. Instead, `move 0 0` releases the action and any other pair presses it and keeps it held. `wheel` places the wheel at three numbers, runs a frame, and prints `WheelTurn`. That value is the rotation about x, reported in 0..360, not a cumulative count. The tests will cover the 7-unit orbit distance, the pitch clamp, the animator values until release, and the turn per distance moved.